The auto-receive rewards button in the Jiang Hu lord screen hard-codes one hour as the literal 3600000 in two places. It should use the project's shared hour-in-milliseconds timer constant so the threshold and the countdown stay in step with the rest of the timing code.

Right now the refresh logic takes the largest `RewardDetltaTime` among the items as `num`. If `num > 3600000`, it enables `m_kButton_AutoReceiveRewards` and shows "领取资源". Otherwise it disables the button and builds a `TimeSpan` from `(3600000 - num) * 10000` to show minutes and seconds. The literal appears twice, and nothing ties it to the project's existing hour constant `TimerManager.HOURTICK`, so the two could drift apart. I'll use `TimerManager.HOURTICK` in both spots and keep the strict comparison and the `* 10000` tick conversion as they are.

Before swapping it in, I still need to check that `HOURTICK` is in milliseconds and equals an hour, not seconds or TimeSpan ticks. Otherwise the `* 10000` factor and the threshold would silently go wrong. A test should show that behaviour is unchanged: a value just above an hour enables the button with "领取资源", and 1500000 ms left shows "25:0".